When the MelleRix property manager service update fails, it still logs "successfully finished." For demo or backup updates, it also shows a "MelleRix GT has been successfully updated!" message box. The log and the popup should reflect whether the update actually succeeded, so users aren't misled after a failure.

At the end of the update routine, after WaitForNextGetAndThenALittleMore and Session.Dispose, the code always writes "UpdateMelleRixPropertyManagerService successfully finished." It then shows the success MessageBox whenever serverName is null or empty. Neither step looks at how the update went, so a failed run reports success. The cause is that the routine carries no notion of the outcome at this point. I plan to track it in a boolean, updateWasSuccessful, set during the update steps. The log line then picks "successfully finished." or "failed.", and the MessageBox condition requires both success and an empty serverName.

I'm keeping the cleanup steps unconditional so the session is disposed either way. Where the flag gets set still needs a careful look. It probably starts false and becomes true only once every step completes, so exceptions and early error paths leave it false. A test should check that a failed demo update logs "failed." and shows no success popup, that a successful one still does both, and that a named-server update never shows the popup.